At the north-east corner of the world, the edge piece that faces east shows north-edge scenery instead of east/west-edge scenery. This happens on patches along the far edge, so the border looks wrong there. That corner piece should use the same east/west edge content as the rest of the east border.

In the corner case, HxTerrainPatchRenderer spawns two edge prefabs. The first, prefabDataNE, comes from edgeOfTheWorldData.GetNorthPrefabData(this.WorldPatch.ColumnIndex + 1). It is placed at (patchColWidth, 0, patchRowWidth), rotated 180 degrees and scaled by northScaleFactor. The second, prefabDataEN, sits at (patchColWidth, 0, patchRowWidth*2). It is rotated -90 degrees, so it faces east, and scaled by the plain scale. Yet it also asks GetNorthPrefabData, passing -this.WorldPatch.RowIndex-1 as a row-derived index. The -90 rotation, the row-based index and the non-north scale all point to an east/west piece, so the north lookup is a copy-paste slip.

The fix is to fetch prefabDataEN from GetEastWestPrefabData with the same index and leave the position, rotation and scale alone. I should still check how GetEastWestPrefabData handles that negative-derived index, probably by matching it against the other east/west spawns in this class. A test should confirm that the eastward corner prefab comes from the east/west data set.